The CDS declaration service does not build. When a safety and security (ENS) declaration's status changes, the code builds an event from a type and a payload constructor that nothing in the project declares. Even then, it only logs the event and never sends it. The step that refreshes a job's links after a declaration change also needs to reach the job side in a way that works. Status changes should really be published, with the same data as elsewhere in the service, and job links should still get refreshed.

Right now `PublishEnsStatusUpdateEvent` takes the credential from `OperationContext.Current` and queues work on `m_ThreadPoolWrapper`. That work builds an `EnsDeclarationUpdatedEventInternalPayload` from the declaration's id, status code, status description, LRN, MRN and status time, then fills it through `PopulatePayloadFromLinkedJob`. It wraps the result in an `EnsDeclarationUpdatedEvent` that nothing in the project declares. The event is then only written to the debug log, so even a compiling version would publish nothing. I want this method to hand off to the same path the rest of the CDS declaration service uses to publish an ENS declaration update. I will pass the declaration, the description and the credential. The credential still has to be read on the calling thread, because `OperationContext.Current` is gone once work moves to the pool. I still need to confirm that `PublishEnsDeclarationUpdatedEvent` exists with that signature. I also need to check whether it queues the work itself and whether it still fills in the linked-job fields, since `PopulatePayloadFromLinkedJob` stays in the file.

In the job-links hunk, the queued work calls `jobServiceClient.UpdateJobLinks(jobIdentifier)`. I will send a pub/sub message with topic "jobLinksUpdate" for the job identifier instead. I need to check that `PublishPubSubMessage` is available here and that some subscriber handles that topic. The debug text "Invoking job service…" will then read a little loosely.

Tests should pin down two things. A status update publishes once, with the declaration id, status code and description it was given, and with the caller's credential even when it runs off-thread. A link update sends exactly one "jobLinksUpdate" message carrying the job identifier.